In the Skia-drawn views, several local variables have meaningless names: p2 for a path, h1, a0 and a1 for a path and margins, and _p for a touch helper. This makes the drawing code hard to read. Rename them to say what they hold, with no change in behaviour.

In this view, the triangle is drawn first. Then a second SKPath called p2 builds the value polygon. It starts at (p1x, p2y) and runs to the point (px, py) on the hypotenuse, which comes from _CurrentValue. That path is filled with _ValueColor, or with _BackInMuteColor when disabled, and then stroked with frameColor. The name p2 is a problem because p2x and p2y are coordinates in the same scope, so the path reads like a point. I will rename it to valuePath at its declaration, at AddPoly, and at both DrawPath calls. Every use is inside the using block, so nothing outside it changes.

The spectrum view and the touch-helper view get the same treatment in the same pass: h1 becomes path, a0 becomes horizontalMargin, a1 becomes bottomMargin, and _p becomes touch. I am not adding fields for the margins or restructuring anything, because that would go beyond a pure rename. The drawing output has to stay identical. A rendering check of fill and frame at a few values such as 0, 0.5 and 1, in both muted and unmuted states, would confirm that.